The scroll-out animation does not move the target off screen. Horizontally the target should slide to an x of -1000 while keeping its y, and vertically to a y of -1000 while keeping its x. Either way the completion handler should fire afterward so the rest of the flow continues.

In both branches, Ani_ScrollOut is built with HOTween.To on _target itself and asks it to tween "localPosition". HOTween finds the property by name through reflection on the object it is given. localPosition lives on the Transform, not on _target, which is probably a GameObject or component, so the tween has nothing to animate and the target never leaves the screen. The end vectors already read from _target.transform.localPosition, which points to the right owner. The fix is to pass _target.transform as the tween target in both the horizontal and vertical branches. I'm keeping that approach rather than changing the property name or writing to the position by hand, because the Prop call, Ease, AutoKill and OnComplete wiring are all correct once the tween points at the Transform.

The duration (0.3f), EaseOutElastic, Loops(1) and the OnScrollOutComlete callback stay as they are. Because AutoKill(true) disposes the tween, replaying it still needs Ani_out_Init to run again. A test should check that the transform ends at x -1000 (or y -1000) with the other axis unchanged, and that OnScrollOutComlete fires once.